In the SECS/GEM process-service bridge, the status-change handler and BuildStatusProjection call the (ChamberKey, ExecutionId) tuple "eventKey". That tuple is really the key of the active-process map. The name makes readers think it identifies an event. Please rename it so it says what it is. This is a readability fix only, and behaviour must stay exactly the same.

When a status change arrives, the handler builds a (ChamberKey, ExecutionId) tuple under the _sync lock. It stores a new ActiveProcess with the status and recipe name in _activeProcesses under that tuple, then passes the tuple to BuildStatusProjection. That method reads the same entry back to set LastProcessStatus. The tuple is called eventKey in both places. It keys the map of running processes, not any event, and the nearby comments speak of completion events removing entries. A reader could take "eventKey" to mean an event identifier. processKey matches what it indexes and the map's name.

I'm renaming it as a local in the handler and as the parameter of BuildStatusProjection. The tuple's element names, ChamberKey and ExecutionId, stay unchanged, since other code may rely on them. The method is private, so no callers outside this class are affected. Nothing else changes: the lock scope, the comment that terminal statuses stay in the map, and the multi-active ambiguity check are all untouched. No new test is needed. The existing tests covering single-run status publication and the ambiguous multi-run projection should still pass unchanged, and that confirms the rename is behaviour-neutral.